The singleton getter sets up instances in two different ways. One way is for an instance it finds already placed in a scene. The other is for an instance it creates itself. Both should go through the same initialization so they behave identically and the shared setup is never skipped.

The getter first stores the result of FindObjectOfType straight into _instance. If nothing is found and we are not quitting, it creates a new GameObject, assigns the component to _instance, and calls OnInitialize directly. If something is found, it passes _instance to Initialize. So the created path bypasses whatever else Initialize does. The found path also hands Initialize an object that is already stored in _instance. That could matter if Initialize compares against or guards on _instance, which I still need to check.

I'll hold the lookup result in a local, found, and send both the found and the created component through Initialize. Initialize then becomes the one place that fills in _instance. I need to confirm that it really assigns _instance and calls OnInitialize, because the getter returns _instance afterward. When quitting, nothing is created and the getter returns null, as before. A test should cover both paths: a singleton placed in a scene and one created on demand. Each should be returned by the getter and have OnInitialize run exactly once.